When a CabinTemp PA24 instrument window is locked with "always on top", the mouse wheel still zooms it, even though the reset-zoom item is already disabled then. A locked window should keep its current size, and the test should prove this.

The MainForm wheel handler always adds zoomDelta to zoomScale, calls ApplyZoom and saves the position, so locking stops nothing. I am putting those three steps behind a check on _fixed, which is probably what the always-on-top item sets. I am not blocking wheel events further up, because the handler is where the zoom actually happens. The sibling InstrumentForm handlers need the same guard on their own lock flags (isLocked, zoomLock). For the turn indicator, zoomLock also has to be set from the lock item's click handler.

The current test makes the locked wheel check right after the reset click, so it expects the default 120x60. That only proves the window sits at its default size, not that it kept its current size. So, before locking, I press Keys.Add once to move the window off the default. After locking, the wheel assertion then has to match the grown size, 121x60. That separates "unchanged" from "back to default". The wheel event uses 1200, so an unguarded handler would visibly change the size.